When the app runs through the dotnet host instead of its own executable, registering it as a protocol handler writes a shell command that launches dotnet with only the link. The app itself never starts. Custom-scheme links should open the app however it is hosted. Unregistering should also report a permission failure cleanly instead of crashing when the registry denies access through a security exception.

The executable path comes from a chain that ends in Environment.ProcessPath and then AppContext.BaseDirectory. The only guard is that the result is not empty. If the fallback returns the base directory, a folder ends up as the "executable". I'll reject that case too, by also throwing when Directory.Exists is true for the path. The command value is written as the quoted executable followed by a quoted %1. When ProcessPath is dotnet.exe, the shell runs dotnet with just the URL, and the app never loads. I'll check whether the executable's file name without extension is "dotnet" (case-insensitive) and whether Assembly.GetEntryAssembly()?.Location is non-empty. If both hold, I'll put the quoted entry assembly path between the host and %1. Otherwise I keep the current format. Location can be empty for single-file publishes, which is why the condition includes that check.

In unregistering, the access-denied handler returns false with a warning. The registry can also throw System.Security.SecurityException, which probably goes to a more general handler today. I'll add a matching catch with the same warning and false result. Tests should pin down the command string for a dotnet host versus an apphost, and the false return value when the registry throws a SecurityException.